After a devil statue is used, it stays in the facility chunk's statue info list. The save still records it, so a spent statue can come back when the floor is restored. A used statue, devil or goddess, should drop out of that list like any other removed facility.

In the generic add and remove paths of FacilityChunk, the devil flag passed to StatueInfo comes from typeof(T) == typeof(DevilStatue). That flag reflects the type argument at the call site, not the object itself. When a statue is registered or removed through a broader T, probably the Statue base type that the condition also lets through, a devil statue gets false. Remove then builds a StatueInfo that probably does not equal the stored one, since equality likely includes the flag, and the entry stays in _statueInfoList. I'll take the flag from the instance with statue is DevilStatue, in both Add and Remove, so the two paths always agree.

I could make every caller pass the exact generic type, but that is fragile and easy to break again. Checking the runtime type is correct for any T. Since t is cast with as, a non-statue t gives null, and null is DevilStatue is simply false. I still need to check how StatueInfo compares entries. The turn test should use a devil statue, accept its effect, and assert that no entry in StatueInfoList has that statue's position.